The networking code has misleading local names. In the packet serializer, the byte array holding the 4-byte length prefix is called bytes_packetType, though it carries the packet length and not a type. In the setup code, a plain local handler is named m_handler, which by the project's m_ convention reads as a member field. Anyone touching the wire format or handler registration can be misled by these names. The wanted outcome is names that say what each value is, with no change in behaviour or bytes on the wire.

Right now the serializer computes BitConverter.GetBytes of the ProtoData length plus 2 (0 if ProtoData is null). It stores that in bytes_packetType, reverses it on little-endian hosts, and writes 4 bytes of it, then 2 bytes of protoID, then the body. The comments and the "//num is packet's full size" note already call it a length, so only the name is wrong. I'll rename it bytes_packetLength. That keeps the existing bytes_ prefix so it still sits beside bytes_protoID, instead of switching to a new naming scheme in this file. In the setup method, ProtoPacketHandler m_handler is a local that is only built, subscribed to OnReceivedPackage and passed to RegisterHandler. I'll call it handler so nobody goes looking for a field.

The renames must catch every use. For the length array that means the GetBytes assignment, the Array.Reverse call inside the IsLittleEndian branch, and the destination.Write call. For the handler it means the += subscription and the RegisterHandler argument. Each name is local to its method, so nothing outside the method depends on it. The comments that say received messages reach OnReceive only through this handler, and that the length counts the 2-byte number plus the body, stay as they are, since they are still true.

The same tidy-up is happening in the sibling serializer (ba1/ba2/send become clearer names) and in a couple of UI helpers. I'm keeping this file consistent with that. No logic changes. A serialization test should confirm that a 10-byte body still produces big-endian length 12 (00 00 00 0C), then the 2-byte id, then the body, and that received packets still reach OnReceivedPackage.